Saving a PMA under a new name on the stiffener screen does not work properly. The PMA carries no design data of its own: no stove and ladder limits, yield stress, design thickness or k factor. Because of that, the save-as check and the copy take those values from the selected stiffener type rather than from the chosen PMA. The save-as should check against the chosen PMA's own limits. It should also carry all eight design values and the web stiffener rows into the new user-defined copy, so that the copy matches what the user edited.

Today the PMA resource exposes its web stiffener rows only as PMACollection, an ObservableCollectionExtention of StiffenerModelPMA, plus two aliases: StiffenerModelPMA for the stiffener library screen and TemplateNameList. It holds no design values. The save-as in the stiffeners view model checks each row's DistanceAttchmentPt against SelectedStiffenerType.StoveZ1. It then fills the copied PMA from the same stiffener type. I am repointing that code to SelectedPMA and writing StoveZ1, Dtfs0, DTdesSLgreater0, Llower, Lupper, Fy, Tdesign and Kfactor onto the loaded copy. For that to work, the PMA itself needs those values.

I add the eight values as get-only DataAttribute<double> properties, initialised inline so they are never null. I also add UnitPma, the name the save-as iterates, as another view of PMACollection. I do not retype PMACollection. The library screen binds through the existing aliases, and those keep returning the same collection.

UnitPma is typed as a plain ObservableCollection so a caller can assign either kind. Its setter handles three cases. An ObservableCollectionExtention is stored as it is. A plain collection is copied row by row into a new extension collection, keeping the order. Null leaves PMACollection null.

Two points still need a look. First, whether the deserializer behind LoadNestedPmaModels fills get-only DataAttribute properties. Second, whether exposing UnitPma next to PMACollection makes rows load twice when a stored PMA is read back. Tests should cover four things: the eight values round-trip through UnzipBinary and LoadNestedPmaModels; a plain collection assigned to UnitPma appears through PMACollection and StiffenerModelPMA; an extension instance is kept by reference; and an attachment distance above StoveZ1 sets CurrentCommand to "PMA".